Choosing "Environment and Lamps" in the render settings does not yet give the Indigo render the model's lamps. Lighting fixtures need to come out of the exported scene as meshes placed at their real positions. They should also get light geometry that uses a default light material, with no missing files reported, so that lamp-lit renders of Revit models work.

Today "Render with Indigo" only brings over regular geometry such as Brick, Common. Other tests show that a perspective view used to fail with "Failed exporting camera". Now it goes through ImportScene and produces a thin-lens-perspective camera with positions converted from feet to metres: 25 -20 15 becomes 7.62 -6.096 4.572. So the render path now reads the FBX export through ImportScene. Lamps should follow the same route. A LightingFixtures element has to become an inline mesh named after the element, "Lamp 4". Its model is placed at the converted position, so 5 5 7.5 in feet becomes 1.524 1.524 2.286. Its emitting faces also go into revigo/lights.igs with vertices in metres and the material default_light_mid0.

For the test I add a LightingFixtures element with one triangle to the sample model. I set cbxLighting to "Environment and Lamps" through the settings dialog. Then I check four things: the mesh and model lines in the output, zero missing files, and the contents of lights.igs. The vertex at 1 1 0 should be written as 0.3048 0.3048 0. I probably still need to check how that vertex relates to the lamp's position and face data, and how the mesh index 4 gets assigned.